The purge-profile confirmation is backwards: choosing Delete leaves the profiles alone, and choosing Cancel deletes them. Strings run through the escape helper also come out malformed when they contain quotes or backslashes. Both should behave as a user would expect.

The purge dialog offers two command buttons, built from my_lang["IDS_DELETE"] and my_lang["IdsOpCancel"], so Delete is index 0. The code returns early when CommandButtonResult == 0. That means it bails out exactly when the user picks Delete, and it falls through to the purge loop over profilesToPurge on Cancel or any other result. The fix is to return unless the result is 0. This treats closing the dialog or any unexpected value as a cancel, not just index 1, which is the cautious default for a destructive action.

GetEscapeString first escapes backslashes and quotes and then HTML-encodes the result. HtmlEncode turns the already escaped quote into a backslash followed by &quot;, which breaks the escaping. The string is probably embedded in a quoted context, but how it is consumed still needs a look. HTML-encoding first and then applying the backslash and quote escapes keeps each layer intact. After encoding, no literal quote should remain, so the backslash doubling is what matters. Tests should pin down that purging with Delete removes the profiles and that Cancel keeps them. They should also cover input containing both a quote and a backslash.